When the paranoia disaster draws a board square that a crew member already stands on, the effect is meant to roll again. Today the abandoned roll still finishes: the card closes, the paranoia banner shows, dealing continues, and the disaster is recorded in the history once per attempt. A re-roll should be invisible, with a single history entry and a single hand-off, ending with the token on the free square.

In the paranoia coroutine on Vibor_BED, each of the four hero branches draws random_pl with UnityEngine.Random.Range(1, 8) and compares it to the crew's Plase values. On a match it calls Bezumie_act() to restart the effect, but then falls through to the code after the if/else: BezumieStart is hidden, Paranoya_cup is shown and Effeckt_def_IE starts. So every collision leaves a stale run that deals on as if it had finished. The history entry counted in His_bez_kol, probably added earlier in the same run, is also kept, so one paranoia shows up as several. When this is the round's last disaster (Kolvo_BED at 0), the extra hand-off is probably the most harmful part.

I want to keep the existing restart through Bezumie_act rather than rewrite it as a loop inside the coroutine. On a collision the run gives back its entry by decrementing His_bez_kol and then stops with yield break, so only the run that actually moves the token closes the card and deals on. The same fix goes into all four branches, and the comment there should say this. A test should use a Random that always returns the same square, first with every Places value on that square and then with every Places value elsewhere. It should then check that the token's Dvij is that square, the history reads one entry, BezumieStart is hidden and no errors are logged.